On the main window, the customer, history, pending and paid invoice, remittance, credit note, cash register, cash movement, receipt, rates and reprint buttons do nothing when clicked. The code behind each button is there, and it already checks the employee's access and opens the right window or panel. But clicking the button never reaches that code. Other main windows in the application behave the same way. Each of these buttons should again run its own action exactly once per click, with the same permission checks as before, so staff can reach these screens from the main menu.

Each method in this partial frmPrincipal class, such as cmdClientes_Click, cmdHistorico_Click and cmdReimprimirBoletas_Click, has the standard (sender As Object, e As EventArgs) signature and a body that does the real work. The clicked control's Name goes to tieneAcceso. Then a form comes from an Instance method and is shown, or a panel such as frBoletas or frReimprimir has its Visible set. Nothing connects these methods to their buttons' Click events. None of them has a Handles clause, so a click raises the event and no code runs.

The cause is just the missing event wiring. The logic inside the handlers looks correct and can stay as it is. The same problem shows up in frmPrincipalTalleres and frmPrincipalSolverTalleres, where handlers keyed on sender.tag, ButtonEnable or TienePermiso are also unwired. I will fix all of them the same way so the main windows behave alike.

I could add AddHandler calls in the constructor or in Load, or fix the wiring in the designer. I prefer a Handles clause on each method. It puts the binding next to the code it runs, it cannot be skipped by a constructor path, and it is the usual VB pattern. Handles needs each button field to be declared WithEvents, which the designer normally does. I still need to check the designer partial for every control named here, including cmdFacturasPendientes, cmdCaja, cmdBoletas and cmdReimprimir, or the project will not compile. The method names already follow the control_Click convention, so matching them up is simple.

The main risk is double wiring. If another part of the class, or some initialisation code, already does AddHandler cmdClientes.Click, AddressOf cmdClientes_Click, adding Handles makes the handler run twice per click. For most buttons that means a second Show on the same instance, which is mostly harmless. For cmdClientes it would mean the modal pending-submission dialogs appearing twice. For cmdAbonosRecibidos it would mean a second modal frmBuscarVentas search. I will search the project for AddHandler on these controls and remove any that exist, or skip Handles where they do. Permission lookup stays correct because sender is still the button itself. So tieneAcceso(sender.Name) gets the same key, and that late-bound call still depends on Option Strict being off for this file.

Apart from the two sibling forms, I should check that no button was renamed in the designer without its handler being renamed too. A mismatch would show up as a compile error once Handles names the control. It is also worth confirming that the panels set by cmdBoletas and cmdReimprimir exist on this form. cmdAbonos and cmdTarifas have an extra notice path before their access check. I am only wiring those handlers and will leave their bodies exactly as they are.

A test should click each wired button once and check that its handler runs once. With access granted, the expected form opens or the expected panel's Visible matches the configured value. With access denied, nothing opens, except for the notice that cmdAbonos and cmdTarifas already show before their access check. For cmdClientes it should check that the modal dialogs appear only when their conditions hold, and that each appears a single time. A quick check of the Talleres and Solver windows with the same click-once test will confirm consistent behaviour across all main windows.